The standalone test for a refused connection duplicates a path the SSL-retry test already covers, since that retry's target has nothing listening. The suite should keep one clear statement that a refused connection is a network error that stops the command.

Right now `RefusedConnectionIsANetworkErrorThatStopsTheCommand` builds a `GetApplicationInfo` step against `ClosedPort()` with a 5000 timeout. It asserts that `Execute()` returns false and that `ExecTarget.Result` is `ApplicationResultType.Network`. The SSL-retry test in the same class already drives a step into a refused connection. After the device names an SSL address, the retry goes there and nothing listens. That test already checks that `Execute()` is false, that `Ssl` is set, and that `WebService.port` matches the SSL port. So the refused-connection behaviour is exercised twice.

I'll drop the standalone test and put its meaning in the retry test's comment: the refused connection there is a network error that stops the command. I still need to check whether the retry test asserts `ExecTarget.Result` equals `ApplicationResultType.Network`. If it doesn't, I should add that assertion, or the Network classification loses its only check. I also need to check whether `ClosedPort()` is used anywhere else, since it may become dead.